The home screen does not show its scene objects. The per-item home model does nothing when it is created, so no model, effect or animation exists for it. Each home item should load and display its own model so purchased items actually appear.

Today UIHomeModel.OnCreate is empty. The model component gets attached to a spawned common prefab, but it never finds its "Model" and "Effect" children, never spawns the real model and never collects anything to drive later. So OnShow and the rest probably have nothing to work with. Now that HomeManager builds one model per item through CommonCreate and RCHomePanel calls Create and ShowPurchasedModel, the models need to be real.

In OnCreate I locate the Model and Effect children under mTransObj. I spawn the named model through GameSpawnManager.SpawnUI using PATH formatted with mModelName. I parent it with SetParent(..., false) so it keeps its local layout under the UI. Then I cache the optional "SelfEft" child and the Animation component, and gather every child Renderer's materials into mMaterials, including inactive ones. The code probably tints or fades those materials later. FindChild or GetComponent may come back null if a prefab lacks those parts, so later use should tolerate that. I also still need to check that mTransObj and mModelName are set before OnCreate runs. A test should confirm that creating a model parents it under Model and fills mMaterials.